With all organisations selected, the report drops involvements that start on the chosen "from" day when their start time is earlier than the time of day held by the from-date control. Every involvement starting on the chosen first day should be included.

In the all-organisations branch, the filter compares InvolvementStart against dateFrom.Value, concatenated straight into the filter string. The picker's value probably carries a time of day, often the moment the form was opened, not midnight. So "InvolvementStart >= from" excludes records that begin earlier on that first day, even though the title shows only the short date and implies the whole day counts. Taking dateFrom.Value.Date sets the lower bound to midnight of the picked day. The value still goes through the same string conversion, so only the time part of the text changes. I leave the rest of the expression, including its parenthesis balance with the leader/member clause, as it is.

I keep this change to the lower bound. The upper bound still uses dateTo.Value with its time, and that may need its own look. Other branches of this method that build date filters probably need checking for the same issue. A test should set the from picker to a day with a late time and check two things: an involvement starting earlier that same day is included, and one starting the day before is still excluded.